The printer extension can crash with a null reference when the enumeration-ready wait completes but no printer extension context is available. It also keeps receiving queue-enumeration events after it is disposed. It should skip context-dependent work when there is no context, and stop listening once disposed.

When WaitForEventReadyOrCancel on _readyToEnumEventWaitHandle returns true, the method goes straight to building a PropertyBagInteroper from printerExtensionContext.RealContext whenever propertyBagInteroper is still null. It never checks whether printerExtensionContext is set. If the wait is signalled or bypassed before the context has been assigned, or if the context has been cleared, that dereference throws. I want to add a null check on printerExtensionContext to the same condition, so the method falls through with ucdeService still null rather than faulting. Checking RealContext too is tempting, but I'll limit the guard to the outer context for now.

Dispose currently disposes only the wait handle. The OnPrinterEnumEvent handler stays attached to manager.OnPrinterQueuesEnumerated, so a late event can run against a disposed handle and keep the object alive. I'll detach the handler in Dispose before disposing the handle. Other places that subscribe probably deserve a look. Tests should cover a null context returning without an exception, and no handler firing after Dispose.